The example host that runs the ARView plug-in outside the real application is missing several things a real host does, so parts of the plug-in cannot be tried in it. The host never tells the component when an import starts or ends. The toolbar has no Undo, Redo or Back. MDI windows keep the caption and content they had when opened, even after the plug-in changes them. Pressing F1 in a window does nothing. The host should do all of these, so the plug-in's reactions to them can be seen and checked in the example.

Right now the host opens the example project, takes the IARView from the component's published parts and builds a toolbar. The toolbar has a button for each command the bar keeper registered, plus a toggle and a quick-search box. CreateToolBar only gets the bar keeper and the view. ShowMdiWindow creates a WPF window from the PanelWindow's Caption and Content once and never reads them again. Follow passes activation and deactivation through to the bar window and brings the WPF window to the front on BroughtToFront. Nothing in the host sends an import notification, an undo or redo notification, navigation, or a help request. Whatever the component does in response to those events therefore never runs in the example.

For imports, I add the component to AutosarSerializerComponentAccess.AutosarSerializer.ImportAdmins right after the project is opened. That puts it on the same list the serializer probably uses when it reports the start and end of an import. The host does not call the import methods itself. This needs the ComponentFoundation namespace imported. I still need to confirm that the component actually implements the interface this collection expects, and whether it should be taken off the list when the project closes.

For undo and redo, I pass the component into CreateToolBar as an IUndoRedo and add Undo and Redo buttons at the front of the toolbar. The example host has no real undo stack and changes nothing in the model. So each button just brackets the operation: UndoStarted followed by UndoFinished, or RedoStarted followed by RedoFinished, with an empty string as the step name. I could have invented a step name, but an empty name is the honest choice because nothing was undone. Having the component implement IUndoRedo is something I must check, since the call site relies on it.

For Back, I take ProjectManagerComponentAccess.NavigationManager and add a button that calls GoBack. Its CanExecute delegate reads CanGoBack, so the button is disabled when there is no history. RelayCommand probably re-queries through CommandManager. If it does not, the button state could go stale after the plug-in navigates, and that needs a look. I read the navigation manager once when the toolbar is built. If a different instance gets swapped in later, the button would be bound to the old one.

For MDI windows, I subscribe to mdiWindow.PropertyChanged and copy Caption and Content back into the WPF window on every change. I don't filter on the property name. That is simpler, and setting the same values again is harmless. One risk is that reassigning Content to the same element while it is already the window's content is a no-op in WPF, which is fine. For help, Follow gets a KeyDown handler that calls barWindow.RequestHelp when F1 is pressed. Follow is used for both the main panel and the MDI windows, so both gain it. KeyDown only fires if no focused child marks the key as handled first, so some controls may swallow F1. PreviewKeyDown would be the alternative if that turns out to happen.

Tests should pin down several things. Clicking Undo calls UndoStarted and then UndoFinished with an empty string, in that order, and Redo behaves the same way. The Back command's CanExecute follows CanGoBack. Changing a PanelWindow's caption or content updates the shown window. F1 triggers RequestHelp on the matching bar window. After startup, the component is in ImportAdmins.